The SQLite column-type mapping in the schema refresh compares field.DATA_TYPE against the bare numbers 1, 3 and 2. That makes it hard to see which SQLite storage class each branch stands for. The checks should say INTEGER, REAL and TEXT by name, and the resulting column types must stay exactly as they are.

When the connection is SQLiteType, the code turns each field's DATA_TYPE code into a column type string. 1 becomes "INTEGER", 3 becomes "REAL" and 2 becomes "TEXT". Every other code keeps the TEXT default set earlier, as the comment there says. The literals are the only way a reader learns which code means which storage class. That is easy to get wrong, and the `else if (2 == …)` branch just repeats the default. I want each comparison to name the storage class through an SQLiteType enum cast to int, so it matches the DATA_TYPE integer. The companion renames in the other file (conNType, flag, mat__name) are the same kind of readability cleanup.

The important point is that the enum values must equal the current literals exactly: INTEGER = 1, TEXT = 2, REAL = 3. I still need to check how SQLiteType is declared. If any member has a different value, some columns would quietly get the wrong type. A test should feed in codes 1, 2, 3 and an unknown code and confirm the results are "INTEGER", "TEXT", "REAL" and the TEXT default.